Some zip files won't load as games. When a zip is written by a tool that can't seek back, each entry's size goes after its data instead of in its header. A ROM inside such a zip isn't read correctly, even though the same ROM loads from an ordinary zip. Zips from any zipping tool should load the first game the same way, so users aren't left wondering why a valid archive fails.

When a zip is opened, openRomStream walks the entries and returns the zip stream at the first file that isGBAFile accepts. The loader then takes romStream.Length and casts it to int to size its static buffer. For an entry written with a data descriptor, the local header carries no size, so entry.Size is negative and the stream can't report the ROM's length until the data has been read. The loader's length, and so the buffer and the loaded ROM, probably come out wrong or fail. The current comment there claims the length is the zip stream's own length, which isn't the number we need.

Reading every entry into memory would work, but it costs an extra copy for zips whose headers already give the size. So I only copy when entry.Size < 0. Then the entry goes into a MemoryStream, rewound to position 0, whose Length is the real uncompressed size. The known-size path still returns zipStream unchanged. I'll fix the loader's comment to say the length is the entry's uncompressed size. The int cast assumption stays as it is. For the test, I'll run the existing first-game case twice: once into a plain MemoryStream and once into a MemoryStream subclass whose CanSeek is false. That forces ZipOutputStream to write descriptors. Each run should skip readme.txt, load dir/Game.bin's bytes as ActiveRom, and close the phone before the next run.